Native and network resources are created and never released. Every Android bridge call builds a new Java class wrapper, and every image load, form post and file download builds a web request, and none of them is disposed. Over a long session this leaks native handles and memory. The wanted outcome is that each of these objects is released once the call or request has finished, with no change in behaviour.

Right now the message-posting method in NetUtils creates an AndroidJavaClass for "com.evvotro.brigde.UnityBridge", calls postMessage, and drops the object. LoadImage, the form-post coroutine and DoDownloadFile each create a UnityWebRequest, yield on SendWebRequest, read the result and then let the request go. Both types hold native resources: a JNI global reference for the Java class, and native request and handler buffers for the web request. Those are only freed on dispose or by a finalizer, which is late and unreliable. Unity also warns when a UnityWebRequest is collected without being disposed. The same pattern repeats in NativeUtils and NativeAsyncApi.

I'll use C# 8 using declarations rather than wrapping each body in a using block. That keeps the diff small and the indentation unchanged, and the object is disposed at the end of the enclosing scope. For the coroutines this is where it matters: dispose runs when the iterator finishes, not when it first yields. So every read of downloadHandler, text and the uploadHandler content type still happens before disposal. I need to check that no callback keeps the request or a downloadHandler reference after the method returns. The texture taken from DownloadHandlerTexture and the sprite built from it should be separate Unity objects, but that needs a look. A test should load an image, post a form and download a file, then confirm the callbacks still get valid data and no undisposed-request warnings appear.